Several view models each repeat the same two-step lookup to find a call's target in the data set: first the call, then the target by its id. The copies can drift apart. The lookup should live in one place, and every screen should resolve a call's target the same way.

In the objectives review view model, Prepare reads the data set once. It finds the call by callId, takes its TargetId, and then searches Targets for a match. The prompts view model, the related-records helper Targets, the tab's Init and the call summary all repeat those same lines. When the call or target is missing, each copy yields null, and the prompts, objectives and Targets copies fall back (new() or an empty list). Any new screen would copy the same pattern.

I'd put a TargetOf(callId) method on the data set class itself, next to Calls and Targets. It needs System.Linq there. A shared static helper would also work, but the data set owns both lists, so the method reads naturally at each call site. Here, the result feeds straight into ?.Objectives ?? new(), so the null fallback stays the same. A test should pin that TargetOf returns null for an unknown call, null for a call whose target id has no matching target, and the right target otherwise.